Several methods in this security form declare local counters that are never read: `getValidacion`, `setGrabarDatos` and `getValidacionFicha`. They trigger compiler warnings and clutter the code. Please remove the dead declarations so the build stays quiet and the methods are easier to read, with no change in behaviour.

`getValidacion` and `getValidacionFicha` both start by declaring `int i = 0;` and `int ii = 0;`, and `setGrabarDatos` declares `int i = 0;` next to `iFilaAfectada`. Before deleting them I need to confirm that none of these locals is read or assigned anywhere in the method bodies. The likely cause is that the loops that once used them now use their own loop variables or were rewritten. If something did still use one of them, removing the declaration would cause a compile error rather than a silent change, so the compiler will catch any mistake.

The alternative of suppressing the warning with a pragma would only hide dead code, so I prefer to delete it. I'll keep `MensajeObservacion`, `iFilaAfectada`, the list, and the `EndEdit` comment untouched. No other file needs to change. No new test is warranted because behaviour does not change. A clean build with the unused-variable warnings gone, plus the existing validation and save paths still working, is enough to confirm the change.